Invoicing a delivery note or a ticket needs the customer's tax data (RFC, business name, fiscal address, e-mails, tax regime and CFDI use), but the customer model has no way to read it. The invoicing flow must be able to get a customer's tax record, get a specific record by its id, or find the record that matches a typed RFC. The user also needs to search tax records by part of an RFC or business name. Without this, the data needed to stamp the invoice cannot be filled in or confirmed.

This model in Domain.Models inherits from ModeloBase. It already builds one entity from a query, with nested objects, but it has nothing for the datos_fiscales table. The invoicing model stores an idDatosFiscales and a usoCfdi, regimenFiscal and correoGenerico with each document, so the invoicing screens need to read those records. I plan a single obtenerDatosFiscales that takes idCliente, idDatosFiscales and rfc, plus two flags that pick the filter. This keeps one query and one mapping, not three near-copies. The order of the flags matters. porRfc wins over porIdDatosFiscales, and with neither flag set the filter is idCliente. A test should pin down that order.

I always pass all three parameters to consultar, even the ones the chosen filter does not use. I still need to check that consultar accepts parameters that do not appear in the SQL. ORDER BY idDatosFiscales LIMIT 1 makes the result "the first record" when a customer or an RFC has more than one record. FirstOrDefault returns null when nothing matches, and callers must handle that. buscarDatosFiscales trims the text and wraps it in % for LIKE on both rfc and nombreRazonSocial, sorted by name. A null texto would throw, and an empty one matches every row. Callers should probably guard against both.

The shared mapper reads municipio, estado and pais as text columns. It only fills descripcion on Municipio, Estado and Pais and leaves their ids unset. The text columns become empty strings when they are DBNull. idCliente and idDatosFiscales go through Convert.ToInt64, which would throw if a column were NULL, so I should check the schema. Tests should cover each lookup mode, the empty result, and matching on RFC and on name with surrounding spaces.